Some transform code doesn't compile: callers use chained calls that set a transform's local position or local rotation and then keep chaining, and a call that moves an object in x and y while keeping its depth. The chained helpers in use today don't offer these calls. They need to exist with the names the callers already use.

The global static class TransformChainExtensions already holds the chained helpers UnderTransform, ToLocalZero and ToOneScale; SetAsLastSibling, which ends the chain, is Transform's own method. Each one sets a single property and returns the same Transform so that calls can follow it. Callers also use .ToLocalPosition(p), .ToLocalRotation(r) and SetLocalXY(x, y), and none of these exist. I'll add them to this class, which keeps it global. That way they resolve the same way the existing helpers do, whether or not a file has `using Utils`. Moving them to the Utils.Extensions namespace, where the new GameObject, enum and string helpers live, would break callers that lack that using directive.

ToLocalPosition and ToLocalRotation follow the existing pattern: assign localPosition or localRotation and return the transform. SetLocalXY appears only as a final statement in callers, never in the middle of a chain, so it returns void. It builds the new local position from x and y and keeps the current localPosition.z, so the depth ordering stays as it was. A test should check that SetLocalXY leaves z unchanged, and that both chained setters return the same instance after assigning the value. I'll also extend the header comment to list the new calls.